When a line handed to the line writer does not end in LF, such as the last line of a message body with no trailing newline, its final character is overwritten with CR and lost. Every line should go out ending in CR LF with no data lost.

Right now the writer copies the line into the buffer and assumes its last byte is LF. If the line is a single byte, or the byte before the last is not CR, it overwrites the last byte with CR, appends LF and grows the progress total by one. That works for "abc\n", but "abc" loses its "c" and goes out as "ab\r\n". I'll first test whether the last byte is 10. If it isn't, I append both CR and LF and grow the total by two with mprogress.AddTotal(2). Otherwise the existing bare-LF repair runs unchanged. The sibling writers need the same treatment, each with its own progress call.

Appending two bytes needs two bytes of room, not one. I still need to check that the space test before the copy reserves line length plus two. The sibling writers add a separate path for lines longer than the buffer, so this writer probably needs the same. Tests should pin down these cases: "abc" becomes "abc\r\n" with the total up by two, "abc\n" gains one byte, "abc\r\n" is sent as is, and a lone "\n" becomes "\r\n".